The variables that hold the paths to Sidexis.exe and SidexisProxy.ini in the backup step have names that don't match the files they point to (SIDIINPath, SIDIINSLIDAPath). Anyone reading or maintaining the code has to trace each one back to know which file it is. The names should say plainly which file each path refers to. Behavior must not change.

In the block that prepares C:\Sidexis, three paths are built with Path.Combine on dirName: Sidexis.exe, SidexisProxy.ini and Sifiledb.ini. The third is held in SiFiledbPath, which reads naturally. The first two are held in SIDIINPath and SIDIINSLIDAPath, and it is unclear what those names mean. Later, inside the Directory.Exists branch, each path is checked with File.Exists and moved to a ".bak" name. In that part, a reader can only tell which variable belongs to which file by scrolling back up. I'll rename them to SidexisExePath and SidexisProxyIniPath so they follow the same file-name-plus-Path pattern as SiFiledbPath.

This is a rename only. The string literals, the existence checks, the Move targets ("Sidexis.exe.bak", "SidexisProxy.ini.bak") and the order of operations all stay as they are. I also won't touch the Sifiledb.ini.bak deletion. The variables are locals, so only their uses within this method need updating. The compiler will flag any use I miss. No new test is needed. If the backup logic already has a test, it should still pass and show that the same files end up renamed to their .bak names.